Several POS keys do nothing useful when pressed: the VIP card and customer ID keys, clear balance, function switch, and the 代金券 keys all lead to handler names that probably do not match any working function. Each key should open its intended function: stored-value card payment, clearing the balance, the function-choice dialog, and coupon selection.

This switch turns an incoming key name into the handler name that is then invoked, stored in ls_temp. Today ue_key_vipcard and ue_key_customerid resolve to ue_key_storedpay, ue_key_clearbalance to ue_key_clearbalanceandvip, ue_key_functionswitch to ue_key_functionchoose, and both djq names to ue_key_djq_choose. Those targets probably do not match methods on the handler class, so the keys fail at dispatch. The handler class already has ue_key_debitcard, which pays with 储值卡. I am adding ue_key_keymap there, which shows the keymap functions in w_keymap_choose and runs the chosen one as its key would. I will point the aliases at these names and map clear balance to itself.

Fixing the aliases is better than renaming methods, because other keys and callers may already rely on those method names. I still need to check that ue_key_clearbalance and ue_key_wkq_choose1 exist as invokable methods with matching signatures. The existing ue_key_wkq_choose is synchronous, unlike the async ones. A test should check that every alias in this switch resolves to a method that dispatch can actually find.